When a micro-school is saved, the teacher WeChat account it creates always gets the fixed password "111111". That account should instead use the password stored on the school's own record. Then teachers log in with their school's credentials and not a shared default.

Today SaveMicWeb builds an MS10_WeChart_PersonInfo for the teacher account with UserName set to the MicCode and Password hard-coded to "111111". Every such account ends up with the same default password, unrelated to the school. The school's record already holds a password. I'll look the school up by info.SchoolID through MS02_SchoolInfoDAO and copy its Password across. I won't keep the default as a fallback: if no school is found, the password stays null. A made-up value would let a login succeed for an account that has no matching school behind it. Guid.Parse will throw on a malformed SchoolID, and I still need to check how callers fill that field.

The login test has to change with this. It should first save a school through SystemAPI Page.School SaveInfo, with UserName equal to the code and a distinct password such as "Mp9k". Then it saves the mic web and checks that WxLogin succeeds with that password rather than "111111", still binding the openid and still reporting AccType "teacher". I also need to confirm that SaveMicWeb resolves SchoolID to the school saved in the test, since the test passes only MicCode and SchoolName.